The level dialogue scripts do not agree on how they refer to the Russian language. Level6 and Level5 use `Lang.Languages.Russian`, Level21 uses `Lang.Type.Русский`, and Level15 and Level19 use `Lang.Language.Russian`. They should all use the single enum that `Lang` exposes for the current language, with Russian named `Ru`.

Until every level script uses that one name, the project will not compile against `Lang`. Each dialogue line's choice between Russian and English text must also behave exactly as before. Level6 is one of the scripts that still needs updating.

In Level6, each line of dialogue picks its text with a ternary. If `Lang.CurrentLanguage` equals `Lang.Languages.Russian`, it uses the Russian string, often with a name or `userName` formatted into it. Otherwise it uses the English string. There are four such messages: two in the opening exchange between Яровит and Кракас, and two later warnings from Яровит about the droids. The other level scripts written in this style write the same test as `Lang.Languages.Russian`, `Lang.Type.Русский` or `Lang.Language.Russian`. So the language enum is named several different ways across the scripts, and `Lang` now settles on `Lang.Language` with a member `Ru`. Any script still using an old name will stop compiling.

The fix is to change only the comparison target in all four messages to `Lang.Language.Ru`. I could add aliases inside `Lang` so the old names keep working. That would leave three ways of saying the same thing, and the mix across levels is the real problem here. Going through each ternary by hand keeps every script on one spelling. I'm leaving the message text alone, including the English grammar and the `string.Format` calls that have no arguments. Touching them would mix unrelated edits into a mechanical rename, and the `string.Format` output is the same either way.

I need to keep the branch direction exactly as it is: Russian text on the true side, English on the false side. The strings passed in through `Lang.GetNameFromIconNames(TextCanvasController.Message.IconNames.Кракас)` and `userName` must also stay the same. I should check that `Lang.Language.Ru` really means the same language the old Russian member meant. If the new enum orders its members differently, any saved language setting or serialized value is probably worth a look. Level5, Level15, Level19 and Level21 need the same replacement. So does every other script that compares against `CurrentLanguage`. A project-wide search for `Languages.Russian`, `Type.Русский` and `Language.Russian` should find the rest.

The first check is that the whole project builds, which proves no old enum name is left. After that, a small test could set `Lang.CurrentLanguage` to `Lang.Language.Ru`, start the Level6 dialogue, and check that the first message contains the Russian text with Кракас's localized name filled in. It should then switch to a non-Russian language and check that the English string comes back. That pins down that the rename didn't flip or break the choice between the two strings.